When HTTP calls are made while the HTTP task loop is down, they are queued and sent together with the next call once the loop is back. Each queued call should go out with its own request body and task type and be timed under its own URL. Today they all take those from whichever call happens to trigger the flush, so earlier requests reach the server with the wrong content and their replies are handled as the wrong type. Separately, shutting down the network must stop the socket thread without aborting it.

Both HTTP send paths in NetManager queue work in m_mapHttpSendDatas, which maps a URL to its handler. When isHttpActive() is true, they walk every pending entry and send it. In the content-carrying path, the loop passes the local content to sendHttpTask for every entry, records the local type in m_mapTaskTypes, and calls RegisterHttpStartTime with the local url. The second path always sends string.Empty, but it also records the local type and url for every pending entry. So anything queued while the loop was down is sent with the latest caller's body and type. The reply is then dispatched by the wrong type, and its start time is filed under the wrong URL.

The cause is that the queue stores only the URL and the handler. Type and content are lost by the time the flush runs. I'll keep a parallel dictionary, m_mapHttpSendInfos, keyed by URL, holding a KeyValuePair of task type and content. Each path writes to it when it enqueues: the real content in one path, string.Empty in the other. In the flush, each entry looks up its own info for sendHttpTask, m_mapTaskTypes and the report-type filter, and uses pair.Key for RegisterHttpStartTime. Both maps are cleared together after the flush. I could change m_mapHttpSendDatas to hold a small record instead, but other code may read that map. A side table leaves its shape alone and keeps the change local. Because both paths share the queue, an entry queued by one path can be flushed by the other. Per-URL info handles that correctly, which a per-path fix would not.

There are some edge cases. The content path still uses Dictionary.Add on m_mapHttpSendDatas, so a repeated pending URL throws before the info map is touched. The info write uses the indexer, so it never throws on its own. In the second path, a URL that is already queued keeps its first handler, and I won't write info there, so the type stays paired with that handler. m_mapTaskTypes.Add still throws on a repeated task key, which is unchanged. The report-type check that skips RegisterHttpStartTime now looks at each entry's own type, so a queued report is no longer timed just because a normal call in the content path flushed it.

Shutdown currently calls m_thrWs.Abort(). Thread.Abort is probably unsupported on the runtime the tests run on, and in any case it kills the thread at an arbitrary point while it may hold m_gameBrigeLock or be inside the native library. I'll set m_bExitThread = true instead and let the thread leave on its own. I still need to confirm that the socket thread's loop checks that flag on every pass. I also need to check where the flag is reset before a new thread starts, or a reconnect would exit at once.

Nothing outside NetManager has to change for the queue fix. The test helpers that quit the engine loop between boots probably depend on the cooperative exit so the previous thread stops polling the shared library.

A test should take the HTTP loop down with quitTaskLoop and queue a REGISTER call, then restart with startConnectNet and make a Marquee call that triggers the flush. It should assert that each reply's recorded URL in m_dicHttpUrls carries its own path, its own content and its own type key: REGISTER under /arrow/operation, Marquee under /gamep. A plain single call should still reach the server and its handler.